The action log purge can start more than once at the same time. When several callers reach Purge together, each can pass the "already running" check before any of them has recorded that a purge is underway, so overlapping delete jobs get queued against the same table. Concurrent calls should produce at most one purge per interval. Separately, the completion log message should report how many entries were actually deleted.

Right now Purge treats m_PurgeThread != null as "a purge is running", but that field is only set to a work item from the return value of QueueUserWorkItem. Between the checks (interval == 0, the negative-interval reset, the one-day m_LastPurge test) and that assignment there is a gap. A second caller can slip through and queue a second work item. The worker may even finish and null m_PurgeThread before the queuing caller assigns it, which leaves the field non-null afterward and blocks later purges. Neither read nor write is synchronized.

My fix is a private lock object and a dedicated m_Purging flag. All the checks run under the lock, and the flag is set before the lock is released. The finally block of the work item takes the same lock to update m_LastPurge, clear m_PurgeThread and reset m_Purging. I don't want to just lock around the existing m_PurgeThread test, because that field only gets its value after queuing, outside the critical section, and the worker's own reset can race with it. A flag that is set inside the lock closes that window. I keep m_PurgeThread assigned, but it no longer acts as the guard. If QueueUserWorkItem itself throws, m_Purging stays true, and I should probably check how that call can fail.

While in here, the "Deleted {0}" message passes objs.Count, but the deletion works on list. I'll log list.Count, though I should confirm that list is what gets deleted. A test should call Purge from several threads at once with m_LastPurge more than a day old and assert that exactly one work item is queued. It should also check that a later eligible call can purge again once the first has finished.